The level achievement tests need fixing. The helper that counts achievement icons under the level controller reads children in a way the Transform type probably does not support. Two tests also carry setup that is not needed for what they claim. Without that setup, they would show that play progress and saved lifetime counts alone produce the unlocks and icons.

The Icons helper finds "Level-Controler" and counts its child transforms named after the achievement plus "Icon(Clone)". To get those children it uses a `children` member on Transform. Transform is probably only enumerable over its children and has no such member. I'll enumerate it directly with Cast<Transform>() and keep the same name filter, so the count itself does not change.

The first test says a count reached in play unlocks BoardWithANail once. It starts by seeding "Player1ltTimesKilled" with 4. That lets the saved count, not what happens in the level, do the work, so I drop it. The icons test seeds lifetime prefs such as ltGameComplete and ltTank before PlaceLevel. After that it runs a frame and pushes "Player1cScore" to 5000 through vars. That score push probably has nothing to do with RaiseShields, BeepBeepInAJeep or DaBigTime. Without it, the assertions show those three come only from the seeded lifetime values after one second of play. Both tests still need a run to confirm they pass without the extra setup.